The bootstrap test in the data-layer tests makes and deletes its own temp folder by hand. If an assertion fails first, the cleanup line never runs and the folder stays in the temp directory. It should be cleaned up however the test ends, like the other tests' folders.

Right now the bootstrap test builds a "taltadex-" plus GUID path under the temp directory and creates it itself. It calls Directory.Delete at the very end. That delete runs only on success, because any failing Assert throws first and skips it. Meanwhile DataLayerTestBase already keeps a list of folders for apps made through NewApp and cleans them up when the base is disposed. This one test bypasses that list only because it needs the folder path before the app exists, to pass custom settings to initSharedInstance.

I'll split the folder creation out of NewApp into a protected NewFolder helper. It creates the directory, registers it in the folders list, and returns the path. NewApp then calls NewFolder, and the bootstrap test does too. Both manual lines go: the CreateDirectory, since the helper now does it, and the trailing Delete, since disposal now handles it. A try/finally inside the test would also work, but it would duplicate cleanup the base already owns. No new test is needed. The thing to check is that the test still passes and that its folder no longer depends on reaching its last line.